When full justification is switched on for this label, it draws only the spread-out characters. The ground and the border that the base control normally paints are missing. A justified label with a border or a recorded ground colour therefore looks different from an unjustified one.

Justified labels should keep the same ground, border and text colour as normal labels, and only the placement of the characters should change. The text must still be drawn exactly once. Code that reads the label's Text must still get the real value.

Today OnPaint falls back to MyBase.OnPaint only when m_JustifyFull is off, the text is shorter than two characters, or it contains a line feed. Otherwise it returns without ever calling the base. It lays out each character with its measured width and shares the leftover width as an equal gap between the paddings. Skipping the base is why the ground and border go missing on justified labels. The colour is also chosen locally as ForeColor or SystemColors.GrayText, which may not match how the rest of the control colours its text.

I want the base to paint everything except the text. Painting the ground and border myself would duplicate the base logic and drift from it. Temporarily assigning an empty Text would raise change notifications and invalidate the control from inside paint. Instead I override the Text property so its getter returns an empty string while a private flag is set. I set the flag around the MyBase.OnPaint call and clear it in a Finally, so an exception during base painting cannot leave the label reporting empty text. OnPaint itself reads MyBase.Text so it never depends on the flag. The setter passes straight through.

I take the colour from PaintForeColor(), which I expect to keep disabled and enabled colouring consistent with normal painting; that is worth a quick check. The early return already guarantees at least two characters, so the guard on the gap division can go, and the left padding can feed x directly.

A test should pin down four things. A justified label with a border and ground colour paints both. The characters are not drawn twice. Text reads the real value outside of painting. The short and multi-line cases still use plain base painting.